Several gameplay scripts use throwaway or misleading local names. In the camera script there is a field `p` for the player, a `CurrGunName` temporary and a `mysize` copy of the loaded-gun count. Elsewhere, a freshly spawned gun is stored back into a variable called `GunPrefab`, and there are names like `v1`, `num` and `how`. This makes the code hard to follow and easy to misread. I'd like these names made descriptive, with redundant temporaries dropped, and no change in behaviour.

In the camera script, the player component lives in a private field named `p`. It is only assigned and used inside the block that runs when the static `ActiveGun` is null, where it finds the "hero" child. The gun-loading loop copies each entry of `GunNames` into a `CurrGunName` local before passing it to `InitLoadedGun`. `AddLoadedGun` copies `LoadGunCount` into `mysize`, grows `LoadGuns` by one slot when the count has reached the array length, initialises that slot and increments the count. None of these intermediates carry meaning beyond what they copy.

I'll rename `p` to `Player` and pass `GunNames[i]` straight to `InitLoadedGun`. In `AddLoadedGun` I'll read `LoadGunCount` directly. This is equivalent because nothing between the resize check and the call modifies the count. The increment still comes after `InitLoadedGun`, so the index used is the old count, exactly as before. The comparison stays `>=` and the resize still goes to count plus one. I could have kept `mysize` under a better name, but a straight read of the field is clearer. Since `p` is private, the rename shouldn't reach other files, though I'll search the class to be sure.

The same cleanup goes into the sibling scripts. In the gun-switching code, the instantiated gun gets its own variable, so the loaded prefab is no longer overwritten. The config object stops sharing a name with the `gun` component type. Mouse-position and story-index locals get meaningful names. Since behaviour must not change, the useful check is a manual pass: the first gun still appears under the hero, added guns land in consecutive slots with the array growing past its initial length, and a trial gun still gets its configured stats.